Several converters in the Instruments components misspell identifiers. The private constant for per-character width is named with "Charactor", and one file has "Sufix". These typos make the code harder to search and read. They should be corrected to proper English spelling without changing any behavior.

In this converter the private const `SingleCharactorSize` (7.5) is the divisor for the width passed in `values[4]`. Dividing by it turns the available width into a count of characters, which becomes `availableLength`. The name is just a misspelling. A sibling converter carries the same constant with the same typo and also has `Sufix` for the "..." string. I'll rename the constant to `SingleCharacterSize` here and fix both names there. The constants are private, so the only references to update are within each file.

A shared constant would remove the duplication, but that is a bigger change than a spelling fix. I'll keep each one local. The XML doc comments still say "charactor" and "sufix". I'll probably clean those too, or at least look at them. The value 7.5 and the integer truncation stay exactly as they are, so nothing should change at runtime. Existing tests only need to keep passing, and a successful compile confirms every reference was renamed.